When the screen's working area doesn't start at zero, as with a taskbar docked at the left or top, oversized editor forms shrink to the wrong size and overshoot or fall short of the visible area. Forms should shrink to fit exactly. The talent tree's down links should also sit centred between rows.

The fit-to-screen routine moves a form into the working area and then, if the form's right or bottom edge is past the area's, shrinks it. The new width is `area.Width - this.Left` and the new height is `area.Height - this.Top`. That only gives the right answer when the area's origin is zero. With an origin of 300,200, the form comes out too narrow and too short. The fix is to measure from `area.Right` and `area.Bottom`. The same bad formula appears in several other forms, so each one gets the same correction. A test can fake an offset working area that is smaller than the forms and then assert that each editor's bounds equal that area exactly.

In the talent layout, the down-link shape is centred in a gap that is computed with `ScaleHeight(140)`. The next row starts 120 scaled pixels below the cell's top, not 140, so the gap and its comment both need to say 120. This matches the spacing the other tree editor probably uses.